The form hard-codes "\" as the path separator. It looks for it in the command-line argument to pick the starting folder, and in the folder box to decide whether a typed path is worth listing. It also saves images to whatever path it has built. The wanted outcome is that these steps follow the platform's separator and that saving uses a full path, so opening a picture, listing its folder and saving results all behave the same on any platform and under automated tests.

Right now the constructor finds the last "\\" in args[0] and takes the text before it as tbFolder.Text. If there is no backslash, it falls back to the remembered folder. listFiles returns early when the folder text is shorter than two characters or has no "\\". Both checks assume Windows separators. On a system whose separator differs, a real picture path gets treated as a bare name and the listing never runs. I will switch both to Path.DirectorySeparatorChar and keep the existing index and length logic, so the fallback and the keystroke throttling still work as before. The save routine passes its built path straight to Image.Save. GDI+ can be unreliable with relative or oddly formed paths, so I will wrap it in Path.GetFullPath. If GetFullPath throws on a malformed path, the catch below still handles it and the user still gets the prompt.

The tests need to confirm a few things. Opening with a picture path should set tbFolder to that folder and list only the pictures in it. Saves should land in the subfolder, with the prefix or suffix, or over the original. A failed save should still ask whether to go on.